In the window-management code, some local names and parameter names no longer match what they hold. The switch-window handler still calls its parameter as if it were a push signal, and the method that instantiates a window on a new layer calls the result "mono". This misleads readers about which signal is being handled. The names should match what they refer to, with no change in behavior.

HandleSwitchWindowSignal takes a SwitchWindowSignal but names it pushWindowSignal. It reads instatiatedInstance from it and, when TryGetLayerWithInstance finds no layer, calls PushWindow with typeOfWindowToPush, the negation of dismissibleWindow, and WindowAgressionEntry. Anyone reading the fallback branch might think a push signal was routed here, and that hides the fact that a switch can end up as a push. I will rename the parameter to switchWindowSignal everywhere it is used in that method. I will not touch the signal's own field names, such as the oddly spelled instatiatedInstance, because they probably belong to the signal type and other code likely depends on them. In InstantiateWindowOfTypeOnNewLayer, the value returned by InstantiateWindowOfType is called mono, a name that only describes its base class. I will name it window to say what it represents.

All of these names are local, so no callers or signatures outside these methods change. The only risk is missing a reference, and the compiler would catch that. No new test is needed. The existing switch and push paths should still behave the same, including the null-instance fallback to a push by type.